The logging service client does not honour the binding it is configured with. Each operation resolves a binding next to its service address, but only the address reaches the outgoing call. Every call, from GetLogs and Log to ClearLog and GetLogOutput, therefore goes out with whatever binding the call helper picks on its own. A deployment that needs a specific binding, for example different transport or message settings, cannot reach the logging service this way. Every logging operation should use the binding the client resolves, just as it already uses the resolved address.

Every operation in this logging client follows the same shape. It tells ClientsProfiler that an API call is starting, builds a fresh WCFCallInfo, sets ServiceUrl from localUrl, sets MethodName, and sets ReturnType when the operation returns something. It then adds WCFCallParameterInfo entries and hands everything to the call helper. A localBinding value is already in scope in each of these methods beside localUrl, but nothing reads it. The binding is resolved and then dropped.

That is the cause. WCFCallInfo is the only thing the helper receives, so it never learns which binding the client intended. It probably falls back to a default. A caller who sets up a client with a particular binding gets that binding ignored without any warning. If the default happens to work, nobody notices. If the service expects something else, the call fails at runtime, and nothing points at the client code.

The fix is to assign localBinding to the call info's Binding right after ServiceUrl, in every operation. That covers the three user-context getters, the three log readers, the three category listers, Log, the level and category toggles, ClearLog and GetLogOutput. I want it next to the ServiceUrl assignment on purpose, so that address and binding are visibly resolved and passed as a pair.

Another option the code suggests is a small shared builder that creates a WCFCallInfo already holding url and binding. That would stop this kind of omission in future. But each method currently builds its call info inline, and other clients follow the same inline pattern: the chat permission client, ChatServiceClient, and the folder favourites client in the flow execution code. Changing the pattern in one place would make this client the odd one out. Keeping the one-line assignment in every method keeps all the clients in step, and it is easy to check by eye.

On edge cases: the operations that return nothing (Log, TurnOnLogLevel, TurnOffLogLevel, TurnOnLogCategory, TurnOffLogCategory, ClearLog) need the binding just as much as the readers. Their calls go over the same channel even though they set no ReturnType. How localBinding is resolved when nothing was configured still needs a look. If it can be null, the helper has to treat a null Binding the way it treats a missing one today, so that unconfigured clients behave exactly as before. I also need to confirm that WCFCallInfo has a Binding member of the right type and that the helper actually uses it when it opens the channel. Otherwise this assignment does nothing. The same edit has to reach the other service clients that build WCFCallInfo, so that no client still ignores its binding.

A test should build the logging client with a deliberately non-default binding and check that the WCFCallInfo reaching the helper carries that exact binding. It should do this for at least one returning operation and one void operation. A second test should leave the binding unset and confirm the call still succeeds with the previous behaviour. Since every method repeats the pattern, a test that walks all operations would catch any method that still leaves Binding unset.